The query builder in the service model extensions does by hand work that the entity query should own. It adds the root schema's primary column itself when it is missing. It casts the result of creating a length function. It ties every schema column expression to the query at creation. For paging it borrows the generic record-cursor directions, Next and First, which do not say "first page" or "the page after the last row read". The builder should rely on the query for these, stay correct when requests are built in parallel, and express paging plainly.

Today, when paging conditions are present, the builder fills a dictionary of condition values from the last row read and sets `PageableDirection` to `PageableSelectDirection.Next`. Without conditions it sets `First`. Those members come from a cursor-style enum (Prior, First, Current, Next) and describe the intent only loosely. The enum is gaining flag-valued members for "first page" and "go to page". I'll use the first-page value alone when there are no condition values, and combine both flags when there are. The condition values still go into `PageableConditionValues` in both cases. The code that reads `PageableDirection` when building the SQL probably needs a look, to confirm it tests the combined value as flags and does not compare it for equality against a single member.

The primary column handling is the bigger cleanup. `SelectPrimaryColumn` now does `_esq.PrimaryQueryColumn ?? _esq.AddColumn(...)`, and the guard before it tests `_esq.PrimaryQueryColumn?.IsAlwaysSelect != true`. The getter of `PrimaryQueryColumn` is changing. When the query has no primary column, it will add one and mark it not visible. It returns null only when the root schema has no primary column. Its documentation says such a hidden column is read only once `IsAlwaysSelect` is set. So the fallback `AddColumn` is dead. The null-conditional in the guard also misleads: reading the property now adds the column rather than merely asking about it. I'll drop the fallback and test `!primaryColumn.IsAlwaysSelect` on the column that the method probably already holds. I still need to check where that local is assigned, relative to the early return for aggregation columns.

That early return matters. If the hidden column is created on the way, an aggregated or distinct query must not start selecting it. By the getter's contract it stays unread unless `IsAlwaysSelect` is set, and only `SelectPrimaryColumn` sets it, so those queries should be unaffected. That is worth a test. A root schema with no primary column would now give null and fail on `IsAlwaysSelect`. Whether such schemas ever reach this builder needs a look. `GetPrimaryColumnName` was already being called on the fallback path, so the old code probably did not cope with them either.

For length functions, `CreateLengthFunction` will return `EntitySchemaLengthQueryFunction` directly, so the cast in `AddLengthFunctionColumn` goes away.

Schema column expressions are now created with `_esq` as their parent query, in three places. The comments there note that expressions need fresh UIds because the instance may run in parallel. A new overload takes only the root schema and leaves the parent query unset. When `PrepareJoins` runs, it assigns the query to any filter left expression whose parent query is still null. I'll switch all three call sites to that overload and keep the fresh `Guid.NewGuid()` assignments. One edge case remains: `PrepareJoins` only adopts filter left expressions. If `CreateSchemaColumnEntitySchemaExpression` or the macro path feeds an expression into a column, a right-hand side or a function argument, that expression would keep a null parent. I need to trace those uses before relying on it.

Tests should cover several things. The paging direction should carry both flags with condition values and only the first-page flag without them, with the condition values passed through unchanged. The primary column should be selected exactly once and mapped to the client's primary column name, including when the client already requested it. Aggregation and distinct queries should select no primary column. Filters built from schema column expressions should resolve joins correctly and get distinct UIds when the same builder runs concurrently.